The submarine mine still uses the old drawable-list and faction identifiers, while the other behaviours now use the current list flags and faction types. It should match them, so that it removes itself from the visible list and ignores friendly contacts as before.

The submarine mine does two things with the old names. On deactivation it calls SacaBichoDeListas with TBichoLista.LISTA_PINTABLES. In its collision handler it sets m_bColisionada only when the contact is not the bomb-disposal creature and its GetTipoBando() is not TBandos.BND_PERSONAJE_PLAYER. The anti-tank mine now passes (uint)CEstadoListas.FlagsListasBichos.FL_LISTA_VISI to its MeteBichoEnListas calls. That suggests the list calls take a uint mask and the old enums are being retired. I will use that same cast here and not wrap it in a local helper, so both mines read the same way.

For the faction test, TipoBando.TBA_ALIADO is the nearest match to the player faction. It probably also covers allied non-player characters, so I need to check whether allies should now be unable to set the mine off. A test should confirm two things: a deactivated mine leaves the visible list, and a friendly contact does not set m_bColisionada while a hostile one does.